When adding a printer or its port monitor fails, the wizard writes the exception to the console and carries on. The user sees nothing. They should get an error message and be returned to a page where they can retry, instead of being left with a silent failure.

Right now both catch blocks only call System.Console.WriteLine(except.Message). One is in the method that adds the printer, and it returns false. The other is in the method that adds the port monitor, and it returns -1. A GUI user never sees console output. A missing installer library, or any other exception, therefore goes unnoticed, and the wizard moves on as if it worked. I'll show a MessageBox titled "Error" with the exception text, the same form the port page already uses for its "Error" dialog. I'll also set wizard1.SelectedPage back to a page where the user can fix things. For printer installs that page depends on m_ConnectionType: "Net" goes back to wizNetworkPrinter, anything else to wizLocalPrinter. The port monitor only applies to network printers, so its failure always goes to wizNetworkPrinter. The return values stay as they are, so callers probably still see the failure.

The tests should run the wizard in its own process from a folder that lacks libfgfInst.so. They should check that a local install and an IP install each print the "Error" dialog title, followed by the page the wizard ends on. The local case should end on "Select a Printer Port" and the IP case on "Specify a Printer". To make that possible, the driver helper needs to accept a working folder.